The arrow selection code checks for the default arrow by comparing the arrow type's raw integer against 0. The empty slot is likewise written as index 5 in sprite lookups and saved preferences. These magic numbers hide what the code means, and they break quietly if the arrow enum is ever reordered. The checks should refer to the arrow types by name, and behaviour should stay exactly as it is.

In ArrowSelect, the Default arrow is found with `(int)type == 0` in several places. One is the setup that clears `txtCount`. Another is the selection condition in `OnClick`, which lets the default arrow through even when its PlayerPrefs count is zero. The `else if` branch in `OnClick` uses it too, as does the early return in `DeSelect`. The setup check even mixes the two styles, testing `TYPE_ARROW.Null` by name and the default by number. I'll compare against `TYPE_ARROW.Default` everywhere instead. This assumes Default is the enum member with value 0. I'll confirm that in the enum before relying on it, because if it isn't, this change alters behaviour.

BtnArrowSelect has the same habit. It checks `(int)type != 0`, loads `arrIconArrow[5]`, and saves 5 under "Arrow1" and "Arrow2" for an empty slot. Those should become `TYPE_ARROW.Default` and `(int)TYPE_ARROW.Null`. That only holds if Null really is 5, which I also need to check. Saved preferences keep the same integers, so existing player data still loads. There is no new logic here. A quick test should confirm three things: the default arrow still shows no count, it can't be deselected, and clearing a shop slot still stores the same value as before.